On the alarm configuration screen, a logger that has no audible-alarm setting stops the alarm update part-way, so later alarm details never appear. Threshold values of zero also show as blank, and values between 0 and 1 lose their leading zero. Such devices should show their full alarm settings, with no audible alarm, and zero or fractional thresholds should read correctly.

Every other alarm property in this update is null-checked before use, for example alarmRaiseTimeCumulativeVHighProp and alarmRaisetimeCumulativeLowProp. The AudibleAlarms one, audibleAlarmprop, is read directly. Its own comment admits that on a device without it, GetPropertyValue throws and the catch ends the update. The raise time, units and formatted thresholds after that point are then never set. I will guard it the same way as the cumulative flags, so a missing property means isAudibleAlarm is false. That fits a device that simply lacks a buzzer. I would rather not rearrange the try/catch, because that would leave this one read inconsistent with the rest.

The second problem is the format string. With "###.##", .NET renders 0 as an empty string and 0.5 as ".5". Changing it to "##0.##" forces one integer digit and leaves everything else the same. The SI path, which outputs the raw stored value, also goes through this formatting, so it benefits too. Tests should cover a device without AudibleAlarms completing the update with the audible flag false, and a threshold of 0 formatting as "0" and 0.5 as "0.5".